The native-wrapper classes release their native object on dispose but keep the stale pointer and still claim ownership. A second Dispose or a later finalizer run can free the same native memory again. Dispose must be idempotent, and a released wrapper must no longer act as owner.

In each of the three dispose paths, the code takes the native pointer from m_nv. When m_pointerOwner is set, it calls the type-specific native teardown (nsu, lpj or lnx) and then Module1.delete with size 24. Afterwards it leaves both fields as they were. So if Dispose runs again, or the finalizer path reaches the same code, the wrapper still holds the old address and still thinks it owns it. That leads to a double teardown and double delete on freed memory.

The fix is to clear m_nv and reset m_pointerOwner to false right after the release block, inside the same scope. A second call then finds nothing to free. The existing GC.KeepAlive(this) stays after it, so the wrapper is still kept alive until the release returns. I am adding no separate "disposed" flag, because nulling the pointer and dropping ownership already carry that state. I still need to check whether other members dereference m_nv after dispose and whether they cope with a null pointer. A test should dispose each of the three wrapper types twice and confirm that the native free happens only once.